Three things are wrong at the start and during a round. The countdown that should open each round, one step a second with its whistles, does not start, so the ball never appears and play never begins. While a replay is on offer, the small replay icon in the top-right corner is a picture only; tapping it should open the replay camera choice. The wind strength readout drops the leading zero of its decimals, so 1.05 reads as "1.5". The countdown should run at once, the corner icon should open the camera picker, and the wind should always show two decimals.

In this controller, ShowTimeGo drives the pre-round countdown. It sets timeGoCurrTex, plays the whistles and is meant to be called once a second until play starts. OnGUI draws whatever timeGoCurrTex holds, and a comment there says the texture must already be set by ShowTimeGo. The countdown therefore depends on ShowTimeGo being scheduled, and nothing in this file schedules it. The round's start probably asks by name for an intro step called SkipIntro, perhaps through Invoke, and no method with that name exists here. Where that call is made still needs a look. With no target for the call, the countdown never begins, the ball never spawns and StartPlaying is never reached.

This scene has no intro to play, so I'll add a small SkipIntro that calls InvokeRepeating("ShowTimeGo", 0, 1). A zero delay means the first countdown texture and the start whistle come on the first frame, and the one-second repeat gives the cadence the countdown expects. I could rename the caller so it invokes ShowTimeGo directly, but that moves the timing into the caller and leaves any other callers of SkipIntro without a target. Keeping the name and making it the one place that starts the countdown is the smaller change. ShowTimeGo presumably cancels its own repeat when it reaches the last step. I'll check that so the texture doesn't keep cycling once play starts.

For the replay, OnGUI already draws replay_small in the top-right corner at native_width minus its width minus 20, 20 from the top. It is only a texture, so a tap does nothing. I'll put a GUI.Button with replay_btn at the same corner, sized to replay_btn, which sets showReplyCams to true. It has four guards. rep_button must be true, which is the state where a replay is offered. ModeController.isGamePaused and isGameOver must both be false, so the button can't be pressed under the pause or game-over screens. showReplyCams must still be false, so the button goes away once the picker is open and can't be pressed again behind it. Because OnGUI draws in order, the button goes after the existing corner texture and on top of it.

The wind readout in OnGUI builds the value from Mathf.FloorToInt(swingFactor), a dot, and Mathf.FloorToInt((swingFactor % 1) * 100) with a plain ToString. When the hundredths are under ten, the leading zero is dropped, so 3.07 shows as "3.7". Passing "00" to that second ToString pads it to two digits. The same label appears four times: on the wind_left and wind_rite sides, under both the Player and the other mode branch. All four need the same fix, or one side will still misreport depending on the wind direction and who is kicking. I'll leave the integer part alone.

I considered formatting swingFactor directly with "0.00". That rounds rather than floors, so a value like 2.999 could display as "3.00", unlike the current truncation. The padded-fraction form keeps today's behaviour and only fixes the zero.

A test should pin down the opening sequence. A scene in TimeAttackMode, stepped one frame, should draw timeGoTex0 and play the crowd sound and the short whistle with no ball yet. Each later second should move on to the next texture, and the ball should appear by the second step. The last step should sound the long whistle, and one second after that ModeController.playgame should be true with no countdown texture drawn. A TargetMode scene with music off should not play the crowd sound. For the wind, a value with hundredths under ten should show the padded form. For the replay button, a tap while a replay is offered should set showReplyCams, and the button should not appear while paused or after game over.